Many view-model source files in the ModelActivity and Core components import RiaFramework and Objectif namespaces that nothing in them uses. The import lists should keep only what each file needs, so dependencies are honest and the unused namespaces can be moved or retired without touching these files.

This file currently imports RiaViewDataAttributes, Services, EntitySemantic, RiaEnums and RiaDynamic next to the diagram, handler and conversation namespaces it really relies on. As far as I can tell, none of those five supply a type the file references. They are probably left over from code that was moved out. The same kind of leftover appears across the command, extension and service classes in both components, so I am cleaning them up as a single sweep. I prefer that to letting each file drift on its own, and to leaving the lines in place and hiding the warnings.

The real risk is extension methods. A using that looks unused may be the only thing bringing an extension method into scope. So before I drop each namespace I check the file for calls that resolve only through it. Behaviour does not change. The test is simply that the solution still compiles with no new errors or ambiguities and that the existing tests still pass.